Looking up a report auto-title definition by its ID, and deleting one or several definitions by ID, don't work right now. These operations filter on property names that don't line up with the key the rest of the class appears to use (QID). Loading and deleting by ID should find the intended records.

The data-access class queries Daily_RptAutoTitleDfn in HQL using two different filter properties. GetDaily_RptAutoTitleDfn filters on d.QTID. The single delete and the array delete both filter on Tid. The key is probably QID. That fits the "Q" prefix of QTID, and QID is probably the mapped identifier in the entity's mapping, which I still need to confirm. If so, HQL against a non-existent property either throws a query exception or matches nothing. Either way, get-by-id and delete-by-id are broken. The fix is to point all three queries at QID. I'm keeping the existing string-built queries rather than switching to session.Get or parameters. That keeps the change narrow and leaves the quote escaping and QuoteIdList usage as they are.

Edge cases: the single delete still sends null through as the literal '' when id is null, and the lookup still returns the first match only when the list is non-empty. I should also check whether other methods in the class, such as updates or listings, reference QTID or Tid. A test should save a definition, fetch it by its Guid, delete it by id, and delete several via the array overload, confirming each record is really gone.